The protobuf deserializers are cluttered with explicit widening casts to long, on both the UInt32 length prefix and the int length parameter. C# already performs these conversions implicitly. The goal is to drop the redundant casts so the generated readers are easier to read, with no change in behaviour.

In Bind3d's deserializers the limit is computed as (long)ProtocolParser.ReadUInt32(stream) + stream.Position, and in DeserializeLength as stream.Position + (long)length. ReadUInt32 returns a uint and length is an int. Both convert implicitly to long. Stream.Position is already long, so each addition is done in long arithmetic with or without the cast, and the results stay identical. The comment above the first case is about ordering: the prefix must be read before Position is sampled. That point holds whatever the casts are, so the comment stays as it is.

The same pattern appears in the other deserializers, and I'm dropping those casts too. I'm leaving alone the (int)length narrowing before DeserializeLength, because that cast is required. Its negative-limit behaviour is documented next to it and is unchanged. The (CompressMethod) cast on the switch elsewhere probably goes as well, if compress_method is already that enum type, which I still need to confirm. Existing round-trip deserialization tests should pass unchanged. A useful extra test is a large uint prefix, to check that the long limit keeps matching the old value.